The game menu's redeem-code button always shows, even when the server config turns redeem codes off. Players should not see an entry for a feature the server disables, so the redeem button should appear only when the game config allows redeeming.

Today the test scene wires RedeemButton in GameMenu to a delegate that activates a RedeemCodeManager, with no check against GameConfigManager. The config test only asserts that ShowRedeem is true under a server started with "--idle off". So nothing ties the button's visibility to the config. I plan to have GameMenuController hold the redeem button and the redeem panel, and set the button active from ShowRedeem in OnEnable. That way the flag is re-read each time the menu opens, not once at Start, because the config can arrive after the scene loads. An OnRedeem handler opens the panel and closes the menu, the same way OnStore does. The scene setup then assigns those fields instead of a captured local.

Because the button now depends on a loaded config, tests must wait for IsValid before they open the menu. I am putting that wait inside the Redeem helper, and also after Restart in the disconnect test. In the config test I start the server with "--redeem off", click MenuButton, and assert that RedeemButton is absent. GameObject.Find skips inactive objects, so the inactive button counts as absent. One test calls Redeem and then clicks ManagerButton, which needs the menu open again, so it gets an extra MenuButton click first.